The reward-total calculation and the card icon setup in the exchange screens are cluttered with casts that do nothing, which makes them harder to read and maintain. Remove that noise from both similar exchange screens so the code says what it means, with no change in displayed values.

Right now rewardTotal is computed as an int cast wrapped around an expression that is already (int)exchangeData.getValue times tradeCount. tradeCount is probably an int, so the product is already an int and the outer cast adds nothing. Likewise cardLevel and cardStep are cast to int before going to SetStatusLabel and SetStarRank, which suggests they are probably already int or implicitly convertible. I keep the inner cast on getValue because that conversion is real. Dropping the others should leave behaviour identical. I'll confirm that by checking that the declared types of tradeCount, cardLevel and cardStep make the code still compile without the casts.

The same pattern appears in a sibling exchange screen, so I make the same edit there to keep the two consistent. Other places with this duplicated code probably need the same look. A test should check that rewardTotal equals per-trade value times trade count, for example 10 times 4 gives 40, and that the level and star rank reach the card icon unchanged.